Reading a module's version from the registry leaks registry handles. Every lookup opens a chain of keys under HKLM\SOFTWARE\BradaRio\FarmNetwork\Modules and never closes any of them. Services that query module versions often keep piling up open handles. Lookups should release every key they open while still returning null when the key or value is missing.

The RootKey property walks SOFTWARE, then BradaRio, then FarmNetwork, then Modules, calling OpenSubKey one level at a time with null-conditional chaining. Each intermediate RegistryKey is a separate handle that nothing references afterwards. The final key is also never disposed, because the version getter only uses it inline to call GetValue. So each call leaves four handles to the finalizer. I can open the full path in one OpenSubKey call with a backslash-separated path. That produces one handle, and it still returns null when any level is missing, so the "missing means null" contract and its doc comment hold. I will update the comment to say the caller owns and disposes the key.

In the getter I assign RootKey to a local inside a using declaration. A null key is fine there because using on null is a no-op. I keep the `?.` before GetValue so a missing key still leaves the version null. Other places that read RootKey probably need the same treatment, and I still need to look for them. A test should check that an absent key or value yields null, and that a present valid string parses to the expected version.